The setter for `targetRenderTexture` on `DynamicRenderTexture` no longer builds. Its call to `IL2CPP.il2cpp_gc_wbarrier_set_field` passes an argument name that the interop binding does not recognise. The project needs to compile again. The setter must still store the field through the GC write barrier, and storing null must still write a zero pointer.

The setter gets the object pointer `intPtr`. It adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_targetRenderTexture)` to get the target address. It then calls `il2cpp_gc_wbarrier_set_field` with the named arguments `value:`, `obj:` and `targetAddress:`. The compiler probably rejects `value:` because the binding names that parameter `x`. The call site is stale against the interop signature, and nothing is wrong with the logic.

I could drop the names and pass the arguments by position. But the call gives the stored value first, and I have not checked the real parameter order. Binding by position could quietly swap the pointer and the value. So I keep named arguments and only change `value:` to `x:`. `obj:` and `targetAddress:` stay as they are, and the null case still goes through `Il2CppObjectBaseToPtr`.

The same binding update also needs a `(void**)` cast on the argument array passed to `il2cpp_runtime_invoke` in `JsonHelpers`. Other call sites of these natives probably need the same check. A test should assign a render texture, read it back as the same object, then assign null and read back null.